When saving fails, the form still marks the data as unchanged and re-enables its buttons, as though the save had worked, so unsaved edits can be lost. Also, when a new record is prepared from an existing one, the bill of lading number carries over and needs clearing.

In the save handler, the else branch shows BaseOp.Msg("保存时出错") and then falls through. DataChanged is set to false, and btn_newgon and btn_save are enabled on both paths. The comment even notes that these lines run after success and failure alike. After a failed save, the form therefore believes nothing is pending, and closing or moving away won't warn the user. The smallest fix is to return right after the error message and update the comment to say the state reset happens only on success. Moving the reset lines into the success branch would do the same, but the early return keeps the change small and leaves the existing structure alone.

In the routine that resets the first row of MySet for a new entry, infNo is cleared, but bl_num is not. I clear bl_num to "" in the same place. A test should check that a failed save leaves DataChanged true, and that a freshly prepared record has an empty bl_num.